When a player taps outside the ground area during road placement, the tap still gets turned into a board position at the world origin. A road can then be placed there. A tap that doesn't land on the ground should do nothing.

Right now the handler builds a ray from the touch position through Camera.main and casts it against gameLayerMask with a range of 1000. It ignores the result. On a miss, hit is still the default RaycastHit, so hit.point is the zero vector. BoardManager.Instance.GetBoardPoint then turns that into whatever board cell sits at the origin. The existing comment says the later placement check is supposed to guard against this. But that check only knows whether that cell is valid, not whether the player actually touched there. So a stray tap off the ground can place a road at that cell.

The clean fix is to check the bool that Physics.Raycast returns and return early on a miss, before calling GetBoardPoint. Another option would be to treat a zero hit.point as a sentinel. I don't want that, because the origin may be a real, legitimately tappable cell. The rest of the handler should then only run on a real hit. I still need to look at whether anything placed earlier in this method, above the raycast, has state that must be reset on this early return. A test should tap where the ray misses the ground layer and confirm no road appears. It should also confirm that tapping the cell under the origin on purpose still places one.